The quoter service's Create method computes each test's discounted price with a local value of 100 named `omv`. The Update method in the companion service does the same. The name says nothing about what the value is, so anyone reading the percentage math has to work out that it is the base for turning `discount_par` into a fraction. The sample-linking code in Create also casts `id_quoter_type_samples` to int, which looks redundant and adds noise. I want both services to read clearly, with the value named for its purpose and no needless casts. Prices and saved data must not change.

In Create, a local `omv = 100` is set at the top. It is then used in both branches that build determination rows, in `test.price - (test.price * (test.discount_par / omv))`, which is only evaluated when `model.id_patient` is neither null nor 0. The value is the denominator that turns a percentage into a fraction, and nothing in the name says so. The companion Update method has its own `omv` with the same role, used in `row.price_discount_par` for existing rows and in `price_discount_par` for new ones.

I'll rename the local to `percent_base` in both methods and leave every expression otherwise as it is. I'm keeping it a local rather than lifting it to a shared constant. The two services each declare their own today, and a rename keeps the change local and the arithmetic easy to compare line by line. A shared constant would be a separate, larger step. I'm also dropping the `(int)` cast on `typeSample.id_quoter_type_samples` in both sample-building branches of Create. The property is probably already an int matching the target field, so the cast does nothing. Before removing it I need to confirm that on the entity, because a nullable source would stop compiling without the cast.

Nothing here should change behaviour. The rename does not touch the operand types, so whatever division `discount_par / percent_base` performs today, it still performs. The no-patient path still yields 0 for both `discount_par` and `price_discount_par`. The remaining edge case is the cast. If `id_quoter_type_samples` turns out to be nullable or some other numeric type, the build will fail and I'll need to look again rather than force it. I should also search for any other use of `omv` in these services so none is left behind.

A test should create a quoter with a patient and a known price and discount, and check that `price_discount_par` comes out the same as before. It should run the same case without a patient (null and 0) and expect 0. It should confirm that the sample rows carry the correct `id_quoter_type_samples`. An Update case should check that existing and newly added rows produce the same discounted price.